Choosing ZaltaRio's IxdeNix as the electronic signer for a POS does not work today. The signer lookup can only create signers that have a parameterless constructor, and IxdeNix needs the POS's e-invoice settings to be built. The lookup should create it from that entity's configured parameters, such as company id, issuer mail, DGI branch, program paths, RUT and summarised lines, so that invoices can be signed with it.

The lookup finds the type among the IFirmadorElectronico extensions by Name or FullName and calls Activator.CreateInstance(tipo) with no arguments. For IxdeNix, which takes its settings through the constructor, that probably throws a MissingMethodException. I keep the current path for any type that has a parameterless constructor, or when no type matches, so other signers behave the same. Only when there is no such constructor do I pass arguments. I read each one with GetValorParametro(entidad, code, true) and fall back when the parameter is missing: 0 for the company id and DGI branch code, false for summarised lines, and null for the strings. The connection string may come back empty, and then the signer uses its own setting. The RUT comes from Empresa, or from Sucursal.Empresa when Empresa is null. No parameter names the daemon or rounding with IVA, so both are passed as false. Without the daemon, the program signs each CFE right away, with the company and header passed as arguments.

A per-signer factory interface would be cleaner. But only one signer needs this, and reflection with a fixed argument order is enough for now. The risk is that the order must match IxdeNix's constructor exactly, and any mismatch only shows up at runtime. So a test should build IxdeNix through the lookup from a configured entity and check that each value lands in the right field. It should also check that a missing parameter gives its default, and that a parameterless signer is still created as before.